When the phone call request has to use the AI screen, it counts that screen as ready just because a page instance exists, even if that page is not loaded anymore. It should open and wait for the AI screen the same way the local AI commands do. That way a stale page is never used.

Right now CumprirPedidoCelularAsync only checks whether AiCockpitPage.Atual is null. If it is, it navigates to "ia" and polls up to 20 times at 250 ms for the page to register. Atual probably keeps the last page even after the user has left it, so a non-null but unloaded page skips navigation and receives PedidoCelularAsync directly. ComandosIa.TelaIaAsync already does this better: it checks Atual is not { IsLoaded: true }, opens the screen through the menu and waits up to 5 s.

I'll make TelaIaAsync internal, extend its summary to mention the phone request, and call it from here. That beats copying the IsLoaded check into a second loop. The null path stays the same and still returns "O app não conseguiu abrir a tela da IA." A test should cover three cases: a stale unloaded Atual triggers navigation, a loaded Atual is reused without navigating, and a timeout returns that message.